The code in MapBuilding15 that rolls a new sword hilt's attack and attack interval is hard to read. Its locals are called num, num2, num3, vector and vector2Int, and they are full of redundant float casts. The comments have to explain what each one means, and one comment even refers to the variable by that meaningless name. Anyone tuning the hidden-point thresholds or the luck bonus has to trace through these names first. I want the method to read clearly, with names that say what each value is, while every rolled stat stays exactly as it is today.

This method turns elapsed time into a hidden-point count and builds two multipliers from it: minThreshold plus the hidden-point share, and maxThreshold plus the same share. Only the upper one is capped at 1. It scales SwordAttackRange from curMaxLevelReward by these, with the lower multiplier on x and the upper on y, and clamps x to at most 90% of y. It does the same for SwordAttackIntervalRange as a float vector. It then rolls luck against statsFinalValue * luckProbInc and, on success, sets a bonus of luckStatMult. Both ranges are scaled by one plus that bonus, clamped so x does not exceed y, and used for the random rolls that feed WeaponFactory.CreateSwordHilt.

The logic is fine. The problem is naming. num and num2 are really the lower and upper multipliers, num3 is the luck bonus, vector2Int is the attack range and vector is the interval range. I'll rename them lowerMult, upperMult, luckBonus, attackRange and intervalRange. The comment that says atk stays below vector2Int.y has to follow the rename, or it will point at nothing. The other explanatory comments stay, because they describe behaviour and not names. The same kind of cleanup is going into the other building scripts, such as the arc and angle helpers, so this keeps them consistent.

I'm also dropping the explicit (float) casts. This is only acceptable if the arithmetic is unchanged. hiddenPoint is an int, and multiplying it by hiddenPointStep already promotes it to float. The same holds for attackRange.x and attackRange.y times a float multiplier, so every product is still computed in float. The outer (int) truncations must stay where they are, because they decide the integer attack bounds. The Mathf.Min on attackRange must still use the int overload, with the 0.9 product cast back to int, so x remains an int. I'm not restructuring anything beyond that. I could pull the scale-and-clamp step into a helper shared by both ranges, but one range is Vector2Int and the other is Vector2, with different truncation. A helper would blur that difference, and a rename is easier to verify as behaviour-preserving.

The edge cases to keep intact are these. The lower multiplier can exceed 1 while the upper is capped, which is exactly why the 90% clamp exists. Integer Random.Range excludes its upper bound, so atk is below attackRange.y unless the two bounds are equal. The luck branch either leaves the ranges unchanged with a zero bonus or scales both ends. I'm keeping the order of Random calls the same: luck roll, then atk, then interval. That way a seeded run produces identical values before and after.

A test should seed UnityEngine.Random and fix the luck stat. It should then check atk and attackInterval across a few startTime values, including one where the raw upper multiplier would pass 1 and one where the lower bound would otherwise reach the upper. It should cover both the luck-hit and luck-miss paths, and the expected results are the same numbers the current code produces.